The free version's "new version available" popup opener sits in the wrong helper class. It belongs with the other extra-window openers: the scan-finished popup, the close-browsers dialog and the in-app browser. Move it there so callers have one place for window helpers, and keep its behaviour the same. It is still a modal, centered, topmost dialog that shows in the taskbar.

Right now ShowNewVersionAvailablePopupView lives in this ViewsUtils-style class. It resolves AppUpdateFreeVersionPopupViewModel from the Autofac container behind the service locator. It sets ShowScanAndCleanCompleteMessage and Title, and overrides UrlSource only when a source is passed. Then it opens AppUpdateFreeVersionPopupView with ShowDialog. The other window openers live in the helper class that already shows the scan-finished popup. So I'm moving the method there and deleting it here instead of leaving a forwarding wrapper, which would only keep two entry points alive.

The target file may not import the AppUpdate view and view-model namespaces, so there I'll use fully qualified names. I'm renaming the parameters to isUpdate, message and targetPage because those are the names the named-argument callers use. Every caller that uses the old names showScanAndCleanCompleteMessage, title or popupSource still needs a look, and so do calls that go through the old class. A test should confirm three things. The defaults are unchanged. UrlSource stays untouched when targetPage is null. The window still opens modally.